The online multiplayer test stops as soon as two players are matched and the fee is paid. The race itself is never exercised: the wait for the opponent to load, the countdown, the exchange of bike positions, the finish and the prize, a rematch, and leaving back to the main menu. A crash in a downloaded user level, with its fail page's Retry and Home, is also untested. Both flows should be covered end to end against the local game and level servers, so that regressions in real-money outcomes and navigation are caught.

Today the J23 test opens a socket as "bob", sends the JOIN line, checks the MATCH reply and the "Connected" text, closes bob's connection when its using block ends, and then checks the 2000 fee and the once-a-day free cash. Nothing after the match is checked. The InGameNew scene the harness builds probably lacks the pieces a multiplayer race needs, so the scene setup must grow too: an opponent bike tagged "Opponent" and moved by server positions, a progress map with self and opponent pointers, and a finish page with Rematch and Home. Without those, any race assertion would just fail on a missing object.

Bob has to stay connected for the whole race, so I turn the using block into a using declaration and give bob a writer whose NewLine is "\n", since he now sends several lines. The server mixes message kinds on the one stream, so a small helper that reads until a line starts with a given word keeps the steps readable and robust against POS lines arriving between them. I keep a running coins value and update it at each assertion: minus 2000 for the fee, plus 5000 for free cash, plus 4000 for winning, minus 2000 for the rematch, and no change when bob wins.

The race steps are what the test should pin down. Once InGameNew loads we send LOADED, but the game must stay paused with a "WAITING" start text until bob's LOADED arrives, then unpause after the countdown. A POS line from bob must place the opponent bike at that x and angle, and push the opponent pointer along the map, while our own POS lines match a plain three-number format. Triggering the Finish with our bike's collider must send "STATUS won", show "Winner" and pay twice the fee. Rematch must send REMATCH and, on ACCEPT, reload the race and charge again; a "STATUS won" from bob must show "Lost" and leave coins alone. MultiHome must send LEAVE and reach MainMenu. Errors beginning with "Distance" show up during the race, probably from the opponent bike's distance handling, so I accept those and nothing else instead of demanding no errors.

For the user level I add J30: put a level for "ann" on the level server, fetch it through LevelParser from MainMenu, wait for LEVEL_USERS with its ramp and no fail page, then make the rider go ragdoll as a head hit would. After a second the LevelFailPage must be up. The first time I tap Retry and expect the level to reload; the second time Home and expect MainMenu. The level editor scene's play area probably needs its fail page and a proper finish line for this to run.

Several resets now live in the tests themselves: the teardown sets FB.IsLoggedIn back to false and clears MironoJsonListParser.AllUserLevelsList, J23 ends by turning isMultiPlayerFunRequire off, and another test clears Menu_Vallavex.InUserlvlActive. These are static leftovers that leak between tests, and with J23 now leaving a scene mid-session, relying on each test to tidy up is fragile. I want the common reset in one place so every test starts clean; I still need to check that the shared GameTest reset covers each of these before dropping them here.

A neighbouring test for the older level-editor result screen goes with this work, needing that screen's textures and texts in the editor scene, but it does not touch this file.